When a cache repository procedure is submitted to run in the background, any exception is written to the event log and then rethrown on the thread-pool worker thread. An unhandled exception there can bring down the whole process. Background failures should be logged only, so the application keeps running.

Right now the submit path, executeSubmit, starts a fresh instance on the thread pool with copies of the arguments. Its worker catch block calls GXUtil.SaveToEventLog with the "GeneXus 17 U6 - Trunk" tag and then does a bare throw. The same pattern sits in a second catch block further down the class. Nothing is waiting on that thread to observe the exception, so the rethrow is unhandled on a pool thread, which in .NET usually ends the process. The log entry already records the failure, so the rethrow adds nothing but risk. I'll drop the throw from both blocks, keep the logging, and update the summary comment so it says exceptions are logged and not rethrown.

Wrapping the rethrow some other way would still leave an unobserved exception, so swallowing after logging is the right choice for fire-and-forget work. Synchronous callers should keep seeing their exceptions, so I need to confirm neither block sits on a synchronous execute path. The other generated procedures probably carry the same pattern and need the same fix. A test should make a submitted call fail and check that the process survives and one event-log entry is written.